The program-page click handler in the RFID demo carries a lot of dead weight. It has converters that are never used, CRC and scratch buffers that are allocated but never read, and a PadLeft call whose result is thrown away, so it looks like it pads the text box but does not. Two using directives serve nothing. This clutter makes the frame-building logic harder to follow and review. I want it stripped out with no change to what the handler sends or displays.

Today programpage_button_Click_1 creates a TypeConverter and a StringConverter that nothing touches. It allocates crc_page8, generatedBytes (sized by MAX_COM_PORTS) and flippedBytes, and none of them feed into the frame or the display. It also reads programpage_textbox.MaxLength into progrPageMaximum, which is never used. Then it calls programpage_textbox.Text.PadLeft(...) and discards the result. Strings are immutable, so that call changes nothing. With those gone, System.ComponentModel and System.Linq have no users left in this file.

I could instead make the PadLeft call real by assigning the result back to the text box. That would change behaviour: the user's text would be rewritten and the page parsing would see different input. This is meant to be a cleanup, so I remove the no-op rather than give it meaning. The same patterns appear in the other handlers: unused converters, spare buffers and discarded PadLeft calls on MSPAccess_textBox. I clear those up the same way so every file stays consistent. Before dropping each using, I still need to check that nothing else in that file depends on it. The compiler will flag anything I get wrong.

Nothing observable should move. The wirebyte encoding, the CRC bytes crcL and crcUL, the Bytes array and BCC_calc are all left alone. A useful check is to capture the bytes sent for a few page selections, with one to five data bytes each, and confirm they match the current output. The check should also confirm that the reply text boxes are still cleared before each exchange.